A table can fail to open after the app is stopped partway through saving a record whose rewrite was appended to the file. The old copy is still marked live, and loading throws on the duplicate primary key. The table should open, keep the newer copy, and still report through CheckHeader that a write was left incomplete. Separately, Compact can run alongside Save and LoadByKey, and those calls can read or write through offsets that compaction has just changed. Reads and writes during a Compact should always find the compacted records, and nothing saved should be lost.

When init loads the file, it reads every record header in file order. For each live one it builds the index values and calls table.Add with the primary key. Dictionary.Add throws on a duplicate key. That is the right rule for a healthy file, but a save that grows a record appends the new copy first and marks the old one deleted afterwards. A stop between those two writes leaves two live records with one key and the write flag still set in the file header, so the table cannot be opened at all.

I want init to keep the later record instead of throwing. Because init reads the records in file order, assigning through the indexer, table[key] = cont, leaves the last live copy for each key, and that copy is the rewrite. I don't need to do anything extra to surface the problem: the write flag is already set in the file, and CheckHeader is what reports it. Keeping the later copy quietly is fine, because the flag still records that something went wrong. The other option would be to mark the earlier copy deleted on disk during load. That writes to the file while opening it, and I would rather leave that to Compact.

The second problem is in Compact. It holds lock(fileStream) while it copies the live records into a buffer, truncates the file and writes them back. It then calls init to rebuild the in-memory offsets, and that happens after the file lock is released and without tableLock. In that window another thread using tableLock can look up a DBObjectContainer whose offset points into the old layout and read or overwrite the wrong bytes. Holding only the file lock doesn't help, because the stale values live in the dictionary, not the stream.

So Compact should take tableLock's write lock around the whole rewrite and the call to init. Then no read or write runs until the new offsets are in place. Releasing the lock before init would reopen the same window, so init has to run inside it. init probably takes tableLock itself. With the current non-recursive ReaderWriterLockSlim, that would throw a LockRecursionException, so I will construct it with LockRecursionPolicy.SupportsRecursion and leave a comment saying why. The disposed check at the top of Compact stays outside the lock, since it reopens the table before any compaction starts. I still need to check that every Save, Load and delete path really goes through tableLock. If one doesn't, the write lock won't protect it. The cost is that readers wait for the whole compaction, which I accept here.

Edge cases: a file no longer than the file header plus one record header skips the rewrite and the init as before, but it still briefly takes and releases the write lock. The try/finally has to release the lock even if the stream throws midway. Otherwise every later caller blocks forever.

For tests, I will save a record, save it again with a longer value, and then edit the file bytes. I set the write flag and clear the old copy's deleted byte, which is the state a stop leaves behind. On reopen, LoadByKey must return the longer value and CheckHeader must throw. For concurrency, a background loop calls Compact repeatedly while the main thread grows records and loads other keys, asserting each load's value. After disposing and reopening, LoadAll must match every placement that was last saved.